The links administration page rejects a link whose address starts with https, so administrators cannot add secure web addresses for customer portal links. It should accept https addresses just as it already accepts plain http ones.

An existing test already checks that an http link such as http://www.example.com/manual ends up stored with its URL. The check on the address itself lives in the private UrlValid method of LinksAdmin, which reads the txtURL text box. It probably matches only the http form, so an https address fails validation before it is ever saved. Whatever decides validity in LinksAdmin still needs a look and a fix so that https passes and http keeps passing.

I want a narrow test of the validator alone, not of the whole save path. Building the page through a full request looks heavy for a single text box. So the test creates LinksAdmin directly, puts a TextBox holding https://www.example.com/manual into the non-public txtURL field by reflection, and invokes UrlValid the same way. It then asserts that the result is true. Together with the existing http test, this fixes the behaviour for both schemes.